In the gold-digging (JueJin) panel's reward display, the local names are hard to follow: the elapsed fraction is called `procession`, and the computed rewards are just `g` and `m`. Rename them to clear English names so the progress and reward logic reads at a glance. The result must stay exactly the same: same numbers in the Gold and Gem labels, same animation, same panel switch when finished.

In the panel's update for an ongoing dig, the code takes the elapsed time since `startTime`, divides it by `juejin.NuggetsTime`, and clamps the result to 0..1 in a variable named `procession`. It then multiplies `juejin.Gold` and `juejin.Gem` by that fraction and by `jiacheng`, truncates each to int, and writes them to `Gold.text` and `Gem.text`. In the finished branch it shows the full amounts times `jiacheng`, then hides `ing` and shows `over`. The logic is fine. The problem is that `procession` is a misleading word for progress, and `g`/`m` say nothing (`m` for gem especially). I'll rename them to `progress`, `goldAmount` and `gemAmount` in both branches.

This is a pure rename. The expressions, the clamp, the cast order and the `anim.Play("JueJin")` call stay identical. Each branch declares its own locals, so reusing the new names in both scopes causes no clash. I'll leave `jiacheng` and `juejin` alone. They probably appear in other places, and renaming them would widen the change. No test behaviour should shift. A check should still find 75 shown halfway through a 100-gold entry with a 1.5 bonus, as the comment says.